Several database test classes each carry their own small helper for running a test's setup and cleanup SQL. The helpers have different shapes: some take an open connection, some open their own, some return nothing and some return the first selected value. Reading a value such as a freshly inserted row's id still takes a hand-built command in some tests. I want one shared way for every database test to run its own statements, with or without parameters, and to get back the first value a statement selects. The goal is less duplication and tests that read alike.

In this test class a private static Exec takes an already opened SqlConnection and a SQL string, and runs the string with ExecuteNonQuery. The tests for average cost price, sorting of debtors and stock, and customer discounts open a connection, insert their fixture rows through Exec on it, and delete them again in a finally block. The discount test also needs the id of the debtor it just inserted. For that it builds a SqlCommand by hand on the same connection and casts the ExecuteScalar result to int, because its Exec returns nothing.

Other test classes each carry their own version of the same helper. One has an Exec that opens its own connection, takes SqlParameters and returns nothing. DealerRulesTests has an Exec with the same parameters that returns ExecuteScalar's result. DatabaseTests has a Scalar that converts to int. One test calls a Rows helper for its cleanup. These helpers differ only in small ways, and that is why one class reads a value with a raw SqlCommand while another gets it from its helper. I want a single helper in DatabaseTests that the others use. It should open a connection of its own, add any parameters, and return ExecuteScalar's result as object. Returning object covers both uses. Callers that only insert or delete can ignore the result, which is probably null for such statements, and callers that read a value cast it, as in (int)Exec("SELECT id ...") or (bool) for is_active. Scalar then becomes a thin wrapper that converts the same result to int. I make it internal and bring it in through a using static directive in each test file, so that call sites stay as short as Exec("...").

I could keep this class's connection-taking signature and add an overload to the shared helper. But only this class passes a connection, and the tests here don't need their fixture statements on the same connection. Nothing runs inside a transaction, so rows inserted on a separate connection are committed and visible to the code under test, which opens its own connections through db_conn or similar anyway. One signature that opens its own connection is simpler than carrying two. The local cn and its Open stay in these tests for now; whether each test still needs them deserves a look later, but leaving them changes no behaviour.

There are a few edge cases. Some cleanup strings are batches of two DELETE statements separated by a semicolon. With ExecuteScalar the whole batch should still run, because the reader is drained when it closes, though that is worth confirming for the Debitor/InvenSum and VareCustDiscount cleanups. The cast to int for the debtor id matches the old hand-written cast, so an id column of another type would fail the same way as before. In the other files, replacing string-concatenated company numbers with an @c parameter makes the queries uniform, and the Rows call becomes Exec with an explicit @id SqlParameter.

Beyond this file, the duplicate private helpers in the other test classes go away, and each class gets the using static directive. DealerRulesTests loses its identical Exec. The voucher locking test reads its id through Exec instead of a command on its own connection, and the archived-product lambda becomes a one-line Exec call. The PurchLine/PurchTable cleanup also moves to Exec.

Nothing here changes what the tests assert, so the existing assertions are the check. The average cost price still has to come out from the closed receipts only, the sort orders have to hold for the SORT- rows, and the discount rules 1 to 4 must apply while 91 to 93 must not. If fixture rows were no longer visible across connections or cleanup stopped running, these would fail or leave rows behind, so a clean second run also matters.